The number-string conversion helpers in VRFCommon.Units, such as DTConvertNumberString, use a local named `saa` to sniff the culture's decimal separator. The name says nothing about its purpose. Rename it so readers can see it is just a sample value used for separator detection, with no change in behaviour.

In DTConvertNumberString and in the later helper that returns "0" for an empty case, a double 0.5 is stored in a local called `saa`. It is turned to a string with ToString(), and the character at index 1 is taken as the current culture's decimal separator (`f_winSp`). The conversion then decides whether to replace commas or full-width commas with a dot. The name `saa` is unclear, and the same two lines appear in both methods. A reader has to work out that the value exists only to be formatted.

I'm renaming it to `sample` in both places. The value, the ToString call and the Substring(1, 1) slice stay exactly as they are, so output does not change. Pulling this into a shared helper is tempting, but that is a larger refactor than this cleanup calls for. Each rename is local to its own method, so nothing outside needs to change. Existing tests for comma and dot inputs under different cultures should still pass unchanged.